The device-selection page of the Device Manager wizard finds nothing on the network. Starting to listen sets nothing up, so recorders, cameras and other equipment never show up for the user to pick. The page should send a discovery probe for each supported vendor (Lenel S2 and UltraSync) and list every device that answers. Each device should appear only once, known by its MAC address, and its details should refresh when it answers again. The page should also show whether each device is still using its default credentials. A reply that cannot be read should be ignored rather than disrupt the list.

Today `StartListening` has an empty body. It is documented as creating the discovery drivers and following what they find, but nothing does that. Apart from `errorMessage` the class holds no state, so there is nothing for the selection page to read and no way to send a probe. I need to create one driver per vendor, `LenelS2` and `UltraSync`, and subscribe to each one's `HardwareFound`. I also want a public way to send every driver's probe. The page can then call it from `LoadDevices` after it has listed what is already known.

Devices answer more than once, and a later answer can carry fuller details. So I keep a single `Devices` list and look each reply up by the formatted MAC address. I update the existing entry instead of adding a new one, and create a `Device` only when the MAC is new. Because the same `Device` object stays in the list, the page can find its row by `Tag` and refresh it. I chose a list over a dictionary because the page enumerates it directly and discovery order is a natural display order.

The handler copies the fields from `HardwareInfo` and maps the manufacturer through `EquipmentManufacturerConverter`. `Activated` is true unless the capabilities support checking default credentials and the driver reports the defaults are in use. That check needs the driver that found the hardware, so the subscription lambda captures it. For the driver's `Exception` I attach a handler that does nothing, because a reply it cannot read simply leaves the list as it is. `drivers` starts as an empty array, so sending probes before `StartListening` is harmless. `DeviceFound` is documented as raised on the UI thread. However, the UDP socket raises datagrams on a background thread. I still need to check that the driver marshals `HardwareFound` back to the UI thread, because `Devices` and the list views are not safe to touch from the receive thread.

A test should show three things. Two replies with the same MAC leave one entry, carrying the second reply's values, and raise the event twice with the same object. A device on default credentials is marked not activated. A malformed reply changes nothing in `Devices`.